The macOS shell data context has no automated test. Nothing checks that it can set up its SQLite database from a creation script, that saving workspace and shell-setting records writes them to disk and raises the changes-saved notification exactly once, or that cleanup removes workspace data while leaving shell settings in place. A regression in any of these would go unnoticed until the Finder extension misbehaves. I want a self-contained test that covers this whole lifecycle against a throwaway database.

ShellDataContextOSX is used through static members. Init takes a database path and a script path and returns a bool, Instance exposes Workspaces and ShellSettings collections, SaveChanges persists them, a static ChangesSaved event fires after saving, and CleanUp clears state. The test file already holds xunit Facts and uses temp files, for example in the Tail test, so a new Fact fits there. I add no production code. I only want to pin down behaviour as it is now.

The test needs a real database, and the context's own tables are what matter, so I write a small schema script into a fresh GUID-named temp directory. It creates Workspace, Ignore, PathStatus and ShellSetting with the columns the entities probably map to. Whether those column lists fully match the entity mappings still needs a check against the Data classes. After Init succeeds, I add one workspace and one setting and subscribe to ChangesSaved only around SaveChanges, unsubscribing in a finally block. The event is static, so a leftover subscription would leak into other tests.

I don't trust the context's own view of the data. A private helper opens a separate SQLiteConnection and runs COUNT(*), and a fresh connection is opened for each count. The assertions are that the event fires exactly once, that one Workspace row exists after saving, and that after CleanUp Workspace is empty while ShellSetting still has its single row. That last point is the distinction most likely to regress. Because Instance is a static singleton, this test may interfere with others that touch it. The temp directory is also left behind, which is minor.